Several local variables in the administrator demo forms have names that mislead or are hard to read. One holds the path of the unique-identifiers XML file but is named as if it were a folder. The authentication ID local is capitalised like a property, and a query result is just called "value". Some misspelled names also appear. A few conversions, such as calling ToString on a string, are redundant. The goal is consistent, accurate local names and no redundant conversions, so that later readers are not misled. Runtime behaviour must stay exactly the same.

In the method that refreshes client statuses, the authentication ID is fetched once into a local called `AuthenticationID`. That local is then passed to `GetListOfClients` with false, so both detected and undetected clients come back, and to `GetClientStatus` for each client. Its PascalCase name reads like a field or property, which is confusing next to real members such as `_configurationFilePath`. Inside the loop, a LINQ query over the `Client` elements in the configuration file picks out entries whose `Name` matches the client identifier and whose `UnDetectedClient` element exists and converts to true. The result is named `value`, and that name says nothing about it. I want to call it `undetectedClients`, so the check `Count() > 0` reads as what it means. The query itself and its condition stay untouched.

The code that deletes unique identifiers builds the path under CommonApplicationData ending in `pDoc Pro App Server\pDocUniqueIdentifiers.xml` and stores it in `directoriesFolder`. That variable is a file path, not a folder, and it is used for `File.Exists`, `Load` and `Save`. Another form builds the same path in `PopulatePDFUniqueIdentifiers` under the misspelled `uniqueidenfierFilepath`. I want one name in both places, `uniqueIdentifiersFilePath`, so a search for the file finds every use. The comparison inside the node loop calls `ToString()` on `deleteUniqueIdentifier`. That variable is already declared as a string in the foreach, so the call does nothing and can go. The trimming and matching logic around it stay exactly as they are.

Further down, the code that builds the client lists filters with `!Convert.ToBoolean(client.UndetectedClient)`. If `UndetectedClient` is a plain bool, the conversion is noise. I still need to check its declared type before dropping it. If it were a string, `Convert.ToBoolean` would be parsing it. If it were a nullable bool, the bare negation would not compile, or it would treat null differently. The change is only correct if the property really is `bool`. The compiler will catch the nullable case and the string case, but I still look at the declaration itself.

The other forms carry the same kind of noise, and I fix those at the same time for consistency. That includes `blnRplaceExistingFile`, `clientWhere`, `item1`, `_add_xpathExpression`, `standaddocnName`, `appenDateTimeXMLPath` and `homeScreeWidthPath`. I choose plain renames over extracting a shared helper for the unique-identifiers path, even though the duplicated path string invites one. A helper would add a new member and touch more call sites, and this pass should stay a mechanical cleanup that is easy to review.

For each rename I need to confirm the new name does not clash with an existing local or member in the same scope. That matters most for `undetectedClients` inside the loop and for `uniqueIdentifiersFilePath` in the delete handler. Every use inside the method must be updated, since a missed one either fails to compile or, worse, silently binds to a different variable of the same name. The `xDoc` locals and the query's `client` range variable keep their names.

No behaviour should change, so the check is mostly that the project builds and the flows still work as before. Refreshing client status should still show "Manual" for an undetected client that reports NotAvailable. Detected clients should still show whatever status they report. Deleting unique identifiers should still remove the matching records and save the file. The client lists should still leave out undetected clients. If there are tests around the unique-identifier file handling, they should pass unchanged.